Date parsing gives different results depending on the machine's current culture. For example, "01/02/2025" is read differently under de-DE than under an invariant setup. Dates should parse the same everywhere. Base32 decoding also silently accepts characters outside its alphabet. It should reject such input instead of producing wrong bytes.

StringHelper.TryParseDateTime currently calls DateTime.TryParse with only the value, so it follows CultureInfo.CurrentCulture. Under de-DE, "01/02/2025" probably becomes 1 February or fails, when callers expect 2 January. I will pass CultureInfo.InvariantCulture with DateTimeStyles.None. That fixes the format without changing how offsets or whitespace are handled, and the enclosing file will need the System.Globalization import. I am not using TryParseExact, because callers may rely on the flexible formats that TryParse accepts. A test should switch CurrentCulture to de-DE, parse "01/02/2025", expect January 2, 2025, and restore the culture afterwards.

In the base32 block decoder, letters map from LetterOffset and digits subtract 24. Any other character that is not '=' also adds zero bits, so malformed input decodes quietly. Before the branches, I will throw FormatException for any character that is neither PaddingChar nor in Base32Alphabet. Lowercase letters are probably rejected now if the alphabet is uppercase only, and that still needs checking. Tests should cover both a rejected character and padding that is still accepted.